When a generated map mixes roads with different lane counts, some lanes lead out of one intersection toward a neighbour that no longer has a matching arm. An intersection can end up with fewer lanes on an arm than were planned, while the neighbour facing it still builds the planned number. The extra lanes then end nowhere, so cars can be routed onto dead ends and the map is broken. Every arm that faces a neighbouring intersection should carry the same number of lanes in both directions as the arm opposite it, and no lane should lead nowhere.

Right now the generator walks the grid once. For every cell whose incoming or outgoing lane counts include a non-zero entry, it creates a GeneratorStandardIntersection at x * cellSize, y * cellSize and passes in the arrays from city.GetIncomingLanes and city.GetOutgoingLanes. Each place is built only from its own counts. Nothing checks afterwards that two facing arms still agree. Building a place seems to trim lanes, probably by lowering the values in those shared arrays. A trim made at one place after its neighbour is already laid out is never reflected in that neighbour.

Trimming one place and patching its neighbour would not be enough, because the patched neighbour can trim again. I will turn the single pass into a loop. First lay every place. Then, for each pair of neighbouring cells, lower both facing arms to the smaller of the two counts. If any count changed, destroy the waypoints under waypointHolder and lay the whole grid again from the matched counts. Direction 0 leads to (x, y + 1) and direction 1 to (x + 1, y), and the arms facing them are 2 and 3. So a cell's outgoing count on arm d pairs with the neighbour's incoming count on arm d + 2, and the reverse pairing holds as well. I only look up and to the right, and check that the neighbour is still inside Columns and Rows, so each pair is visited once and the grid edges are skipped.

The loop always ends. Counts only go down, toward the smaller value, and they cannot go below zero, so at some point a full pass changes nothing. Each pass has to reset places[x, y] to null before the cell is tested again. If a cell's counts all fall to zero, it must not keep an old intersection from the previous pass. Waypoints from the earlier pass are removed with Destroy. That takes effect only at the end of the frame, so anything counting the holder's children in the same frame could still see the old ones. I need to look at whether that matters. I also need to check whether a place adds anything to the entrance waypoint lists or to other shared state while it is built. If it does, that has to be cleared before the next pass too, or a rebuild would leave duplicates.

The matching writes into the arrays the city returns, so I am relying on those being the city's stored arrays and not copies. I should confirm that, because copies would make every pass report a change with no effect on the build.

A test should generate grids where neighbouring roads really do differ in lane count, for example with different main and side road lane settings. It should then assert that no lane ends nowhere, that the entrance lists stay consistent in count between starting and ending waypoints, and that generation reports no error message. Plain one-lane grids should still produce the same intersection and entrance counts as before.